The query builder that filters biometric face processing records produces malformed SQL whenever a DateStarted, DateCompleted or Notes filter is supplied. The literal ends up with an extra opening quote, so the statement fails instead of returning filtered rows. The integer filters such as ActionBy already work. The date and notes filters should emit a correctly quoted value so users can filter by dates and notes. The same pattern in sibling models should behave the same way.

The method builds an EXEC parameter list by string concatenation. Integer filters such as ActionBy_1 are appended as ",@ActionBy_1 = " followed by Utils.valNull(..., true), with no quote of their own. The date filters hard-code a leading single quote before Utils.valNull(Utils.ToDateString(...)), and Notes_1 hard-codes N' before it. Utils.valNull now probably adds the quotes around a string value itself, so the hand-written quote duplicates it and the literal comes out unbalanced. I still need to check that in Utils.

The fix that matches how the integer parameters already work is to drop the literal quote and let valNull supply it, keeping only the N prefix for Notes_1 so it stays a Unicode literal. The other option is to strip quoting back out of valNull. That would break the call sites that now rely on it, such as the search argument in the DataChangeRequestProcessing ALL and Row* queries, and the other processing models changing alongside this one.

One edge case needs care. If valNull(Notes_1, false) can return an unquoted NULL for some input, the N prefix would yield "NNULL", which is invalid. Empty and whitespace notes need checking. A test should build the query with each date filter and with Notes_1 set, including a value that contains a single quote, and assert exactly one opening and one closing quote per literal. It should also assert that Notes_1 renders as N'...'.